When a player logs out from the lottery's settings page, the app reaches the login screen, but the lottery's shell page and its settings page probably stay open on top of it. Logging out should leave only the login page, with every lottery page closed.

The lottery opens its own shell page, LotteryPage, and from its Setting button a SettingGame40Page that holds a logout button. Confirming logout in the MessageBoxPageVertical moves the state machine to CStateLogin. What probably goes wrong is that nothing closes pages that belong to the state being left, so the shell and the settings page stay over the login page. The related work around these pages points the same way: the first-login and settings pages should close with the lobby, the Bandar tip should close with the table, and each lobby tile's page should close the one before it. So I want to treat this as one general rule, where pages opened in a state close when that state ends, rather than adding one close call in the lottery's logout handler. The exact spot where closing is hooked in still needs a look.

A test should go into the lottery, open settings, tap logout and confirm. It should then wait for CStateLogin and check three things: the login page exists, LotteryPage is gone, and SettingGame40Page is gone. The test should poll with a short timeout rather than check a single frame, because pages may close a frame or more after the state changes.